The organic substructure layouts cannot yet lay out one substructure on its own. A substructure such as a chain needs its own layout to arrange only its member nodes, while the rest of the graph stays untouched and reappears afterwards. It also needs a way to keep the nodes in the order the substructure lists them. Without this, substructures cannot be placed before the enclosing organic layout runs.

Today the layout base class for substructures has a helper that returns the node it is given, so the laid-out graph is the working graph itself. The substructure class now calls its layout with itself during OND9, and the chain and mirroring layouts override jNDn and arrange every node in graph.Nodes. So the layout has to make the graph hold only the substructure's members while it runs. I can do that in place with a LayoutGraphHider. It hides every node not in mgiZ, then runs the existing steps in order: vNDc, jNDn and uNDt, with the same graph passed as both source and target. It then unhides all of them. Copying the substructure into a separate graph would need node mapping both ways. Hiding keeps the identity mapping true, so the companion helper can just return the node itself.

I also keep an optional node comparer, which is null unless set. I add a static factory that orders nodes by their index in mgiZ. Nodes outside the list get int.MaxValue and so sort last, tied with each other. An empty substructure never reaches VgSR from OND9, because OND9 returns first. A test should check three things: only member nodes move, non-members and their edges are visible again afterwards, and the comparer respects list order.